On the member-type maintenance screen, choosing the "所有门店" entry in the branch dropdown should list every member type across all branches. Right now it shows only types whose branch ID happens to match the entry's unset value, so the overview is effectively missing.

Cmd_选择不同分店 rebuilds List_会员类型 from All_会员类型 by keeping types whose 门店ID equals 当前选中门店.门店ID. The inserted "所有门店" entry never gets a real branch ID; it carries 0. So selecting it matches only types that also have 0, which is the opposite of "all stores". A null selection already clears the list and returns early, and that stays.

I'll treat a selected 门店ID of 0 as a wildcard inside the same Where. I'm not adding a separate empty-list branch. The alternative is to give the "所有门店" entry some special ID or to compare by its name. That would reach into wherever the list is built, and matching on the text is brittle.

One edge case: types that really are stored with 门店ID 0 are still shown under the wildcard, which is fine. Whether any type can really carry 0 as a branch ID probably needs a look, since the form's 新增 handler falls back to 0 when no branch is selected.

A test should check three things: selecting the 0 entry yields the full All_会员类型 list, selecting a concrete branch yields only its types, and null still yields an empty list.